The in-app store does nothing today. Asking to buy a gold pack always reports that there is no store, and no localized price is ever given, so the gold store can't show prices or sell packs. A purchase should go through the platform store and report success or failure exactly once. A bought pack should be announced so analytics can record it, and each pack should show its formatted price.

Right now Purchase returns false unconditionally and GetLocalizedPrice returns null, so every caller sees "no store to ask". The real work belongs to _store, which takes a product id and reports back through a callback with a StoreTransactionState, a transaction and a message. That callback can fire more than once: a Purchasing state first, and maybe a late or repeated final answer. I'll ignore Purchasing and keep an answered flag, so the caller's callback runs exactly once with the final result. If _store is null I return false, which keeps the old meaning for platforms that have no store.

On Purchased I build a Purchase record before the callback runs. It holds the product id, the origin as cartType, and a receipt that is the transaction's originalJson and signature serialized with MiniJSON. If the pack is in inApps, I also fill in the amount parsed from its price and the currency code. That record is broadcast as "InAppPurchased", which is probably what feeds the business analytics event. Any other final state maps to FAILED, and the store's message is passed through.

GetLocalizedPrice just looks up formattedPrice on the matching InApp. The gold store popover must fall back to a failure when Purchase returns false. Tests should cover these cases: an unpaid purchase gives no gold and no business event; a paid pack adds its gold once and records a business event in EUR with the receipt; and the shown price text matches formattedPrice.